Several names in the print agent no longer match what they hold, and this misleads anyone reading or testing the code. The big status label under the title is still named after pairing codes, but pairing codes were dropped. It now only shows whether the local connection works. A few local variables have the same problem. One is named after a generic header but holds the Authorization value. Others in the diagnostics route and the self-test are named after JSON or a specific paper size. Rename these so each name says what it holds. Nothing the user sees or any route returns should change.

The form has a bold label at position 24,140 named codeLabel. It starts as "Bağlantı kontrol ediliyor". ResetPair sets it back to that text. The result callback sets it to "Yerel bağlantı hazır" or "Yerel bağlantı yanıt vermiyor" and turns it SeaGreen or Firebrick, depending on whether the result starts with the success prefix from ConnectionCheck. The label never shows a code. The /pair route now answers 400 and says a pairing code is no longer needed. The name is left over from a flow that no longer exists, so I'll call it connectionLabel, which matches its starting text and what the label reports.

The request handler reads the Authorization header into a local called header and compares it to "Bearer " plus token under pairLock. Calling it authorization makes clear which header it is, since header is a vague name next to the headers dictionary. The diagnostics branch reads last-layout.json into jobJson through jsonPath, and then returns it as lastLayout. I'd rather name those layoutPath and layout so they match the file and the response key. The self-test builds a 16 by 99 DevicePage called long4x14, and that name claims a paper size the numbers don't obviously show. longPage matches the longPlan built from it right after.

I'm doing this as plain renames and nothing more. I won't merge or restructure the handler, and I won't rewrite the dense one-line branches, because the aim is a change with no effect on behaviour. Strings, label positions, fonts and colours stay as they are, and so do the lock around the token comparison and the response field names (version, report, lastLayout). Keeping the rename separate from any logic work makes it easy to check by eye.

The label rename reaches past this file. The UI test harness finds the form's label by field name through reflection. It calls Ui.Field<Label>(Window, "codeLabel") and waits until the text moves off "Bağlantı kontrol ediliyor". Since the lookup is by string, the compiler won't catch it, and the test would fail at runtime if I missed it. I'll update that call to "connectionLabel" and rename its local to match. The other renames are locals, so reflection can't see them. The setup package also pins the agent's hash in AgentHash. Any rebuild of the agent changes that value, so the constant has to be regenerated from the new build, or the installer will probably reject the agent. I should also search the rest of the project for the string "codeLabel", in case another test or tool looks up the field the same way.

I need to rename every use of each name in the same scope. In the result callback the label is used for both Text and ForeColor. In ResetPair it is set inside the pairLock block. In the handler, authorization is both the out target of TryGetValue and the argument to Rules.Same. In the diagnostics branch the local that was jobJson feeds lastLayout. There's no other local named layout in that branch, so the new name layout doesn't clash with anything there. In the self-test, the page object is passed to both DriverPaper.Accept and PrintPlan.Build, and its rotation is checked.

For testing, the existing self-test still has to return success with the renamed page. The harness's start check should still see the label leave "Bağlantı kontrol ediliyor" and settle on one of the two status texts. It would also help to check that an unauthorized request still gets 401 and that /diagnostics still returns version, report and lastLayout. That confirms the renames didn't change any observable output.